When a shot has no owner, for example a robot's shot, or a shot still in flight after its robot is gone, hitting a player throws instead of dealing damage. This happens in team mode and in the default mode. Ownerless shots should always hurt the player they hit.

In the hit handling of ShotMotion, the power bonus already allows for a null owner, and so does the attacker ID passed to addDamage, which falls back to -1. The two damage gates do not. In team mode the gate compares the local player's team with owner.customProperties["team"]. In the other branch the gate reads owner.isLocal whenever ptype is 2. With a null owner, either gate throws before addDamage runs, so the player takes no damage.

I'll guard both gates rather than skip ownerless shots earlier. Skipping would lose the damage, and a robot has no team, so an ownerless shot should count as hostile and always land. In the ptype 2 branch, a null owner can't be local, so the exclusion doesn't apply and the damage goes through. A test should place a robot's shot aimed at my tank, with no live robot owning it, and check that health drops by the shot's damage.